Bluetooth device discovery sometimes reports the same device more than once. Devices are supposed to be deduplicated by name, ignoring case, but when scan results for the same name arrive close together, each can raise the device-found event and end up in the returned list. Separately, after a connect-and-read finishes, its Bluetooth subscriptions stay alive, because stopping only releases them while a scan is running. The wanted outcome is that each named device is reported exactly once per scan, and that a finished read, or any stop request, releases all subscriptions.

Right now the scan callback checks `peripherals` for a device with the same name, ignoring case, on whatever thread the scan result arrives on. It then posts work to the main thread with `Device.BeginInvokeOnMainThread`, and only that posted work raises `OnDeviceFound` and adds the result. So between the check and the add there is a gap. Several results with the same name can all pass the check before any of them is added, and each one then fires the event and is appended. The comment already says the device goes into the set only after the handler runs, which is why the window exists.

I plan to move the duplicate check into the main-thread callback and wrap the check, the event and the add in a `lock (peripherals)`. That way the test and the insert happen together. I keep the cheap null-or-empty name filter outside, since it doesn't depend on shared state. I'm choosing this over an early "add first, then invoke on main thread" approach because the ordering, handler first and then add, is documented and I don't want to change what handlers observe. The final `peripherals.ToList()` should also take the same lock, because a queued main-thread callback could still be adding while the awaiting code copies the list. One thing to watch: the lock is held while `OnDeviceFound` runs. A subscriber that blocks on something waiting for this lock could deadlock, so I probably want to check the handlers.

The second problem is in `Stop()`. It disposes all the subscription fields (scanning, connected, connecting, service, characteristic, read, and both descriptor ones) only inside the branch that runs when a scan is active. During a connect-and-read with no scan, nothing gets released. I'll keep `manager?.StopScan()` inside that branch but move the disposals after it, so they always run. Then I'll call `Stop()` once the read-value task completes and the stopwatch stops, so a read cleans up after itself. The doc comment on `Stop()` needs rewriting to match. Disposing fields that are already null or already disposed should be harmless with `?.`, but it's worth confirming the Rx disposables tolerate being disposed twice.

For tests, I'd fire several scan results with names differing only in case, concurrently, and assert one event and one list entry. I'd also assert that after a read completes, or after `Stop()` without a scan, the subscriptions no longer receive notifications.